The style painter and the text format painter lose parts of the source's formatting when the deck was saved and opened again. A gradient fill (stop colours, positions, transparency and angle) or a patterned fill (pattern plus fore and back colours) may not come across onto a plain target shape. Tab stops may not reach plain target text, whether the source is picked as a whole shape or as a text selection. Users paint formats in real decks opened from disk, so what they paint should match the source and should still be there after the deck is saved again.

This test class already covers the painters on decks built in the same session. One test checks that the line weight comes across as 4.0, and another checks that PowerPoint 2007's ruler painter copies paragraph indents. None of them save a deck, open it again and paint from it. None covers a gradient or patterned fill, or tab stops. A shape just built through the object model can report its fill and ruler differently from one read back from a file. So passing tests on fresh decks say little about the decks users actually paint in. The painter code in the other files probably needs a look so these properties are carried in full, but the first step is to pin down the behaviour.

I want one helper that saves a presentation to a unique temp .pptx and opens it through App.Presentations. A second helper opens the deck again, selects "Source", clicks the named painter, selects "Target", and returns "Target" from a second save-and-open. Checking the target only after that second round trip shows what was written into the file, not just what the live object reports. A third helper builds the common layout: a box "Source" with red fore and blue back colours beside a plain box "Target". The gradient and pattern tests both start from it, and the colours are easy to tell apart in assertions.

For the gradient, I apply a vertical two-colour gradient, then change the second stop to position 0.8 and transparency 0.5, and set the angle to 30. The defaults for the first stop stay at 0 and 0, so a painter that copies only the colours, or resets positions, fails clearly. The assertions cover the fill type, the stop count of 2, the angle, both stop colours, and then positions and transparencies in order. For the pattern, 20 percent is enough. I assert type and pattern together, then fore and back colour, because a pattern painted in the target's own colours would look correct only by type.

Tab stops need two routes. First, painting from the source shape as a whole should carry the ruler. I add the right stop at 144 before the left stop at 72. The assertion then expects them back sorted, 72 left and 144 right, with a count of 2. This checks that positions and types stay paired, rather than just two numbers appearing. Second, when a text range is selected, the painter probably reads ParagraphFormat from TextFrame2 rather than the ruler. So I continue in the now active presentation. I select the first two characters of the painted "Target" as the source, paint onto a new plain text shape, and read its TabStops through TextFrame2. That also checks that the first paint really left the stops in a form the text route can read.

The test setup calls the existing Licensed helper before clicking, as the painter tests here already do. I do not add anything beyond that. The temp files are left in the temp folder. That is acceptable for tests, though cleanup could come later.

If any assertion fails, the change that follows goes into the painter's copy of fill and paragraph formatting in the other files. It should write gradient stops, pattern colours and tab stops explicitly rather than relying on whole-object copying, which may not survive a reopened deck.